When scanned images are imported from a watch folder on Mono, files are silently skipped. Files with upper-case extensions such as ".JPG" or ".TIF", or with the ".tiff" extension, are not picked up, although the single-file check accepts ".tiff". The folder import should find these images the way it does on Windows, so that scans are not lost.

For the IMG import type, the folder scan calls TempFolderGetFiles with "*.jpg|*.tif|*.bmp|*.gif". That method splits the string on "|" and calls Directory.GetFiles(path, pattern) once per pattern, then joins the results in pattern order. On Mono, GetFiles matches the pattern case-sensitively and exactly. So "*.tif" misses "scan.TIF" and "scan.tiff", and "*.jpg" misses "scan.JPG". The existing comment at the call site already points out the ".tiff" mismatch with the single-file check. It also notes that a name matching more than one pattern can appear twice.

Rather than adding more patterns, I will list the folder without a filter and do the matching myself. For each pattern I drop the leading "*" and keep files whose upper-cased Path.GetExtension starts with the upper-cased remainder. ".tiff" then falls under ".TIF", which is the Windows-like behaviour. The extensions in this list share no prefixes, so the duplicate concern should go away for this call. The pattern order of the results stays the same. This relies on every pattern starting with "*", which holds for this caller. A test should use a folder containing a.JPG, b.tiff, c.tif, d.gif and e.txt. It should expect the four images exactly once each, in pattern order, and should not return the text file.